The command-property destroyer methods in the dialog view models use temporaries named t_ICommand and t_IDisposable. These names are hard to read and differ from the local naming in the rest of the codebase. The same awkward naming shows up elsewhere: ptr1, oldValue_1, oldValueDisposable_1, item1/item2. I want the OK, Apply, Cancel and Help destroyers to use clear, conventional local names so they are easier to review and maintain. Their behaviour must stay exactly as it is. They clear the field, raise PropertyChanged, dispose the old command if it is disposable, and keep the view model alive.

Each of DestroyOKCommandProperty, DestroyApplyCommandProperty, DestroyCancelCommandProperty and DestroyHelpCommandProperty follows the same sequence. It sets m_InPropertyDestroyer to true and copies the backing field into a local named t_ICommand. It nulls the field and raises PropertyChanged with the property name. It then casts the saved command to IDisposable into t_IDisposable, disposes it if the cast is non-null, and finishes with GC.KeepAlive(this). The logic is fine. The problem is only that the type-prefixed local names make simple code look strange and stand out from ordinary C# style.

I will rename t_ICommand to command and t_IDisposable to disposable in all four methods. The same renaming is happening in the sibling view model, for example in DestroyRemoveSurfacesCommandProperty and DestroyKeepSideCommandProperty. The command property setters are also moving to oldValue and disposable, so the vocabulary will match everywhere. I considered collapsing the cast-and-check into a null-conditional call, (command as IDisposable)?.Dispose(), as some setters already do. I am leaving the explicit if block in place here. The comments in DestroyOKCommandProperty describe that step, and keeping the structure means the edit is a pure rename with no change in flow.

The order of operations is what matters, and a rename does not touch it. The field must be nulled and the notification raised before Dispose, so bound buttons drop the command first. A null field still gives a null cast and skips disposal. A non-disposable command is still just released. The new names do not clash with any field or parameter inside these private methods. The name command already appears in the setters, but only as a lambda parameter there, not within these destroyers.

No new behaviour needs testing. The existing tests should still confirm the following for each destroyer: PropertyChanged fires with the correct name, the property reads null afterwards, a disposable command is disposed exactly once, and a plain ICommand does not throw. A clean build is the main check.